The signature pad control starts off wrong. A freshly created signature bitmap does not show the control's background colour. The first stroke is also handled as if a touch were already in progress, so it can join up with a stale point. A new signature should begin on a clean canvas in the picture box's back colour, and the first stroke should start fresh.

One flag and a bitmap decide how the control starts. g_fFirstTouch is initialised to false, which probably means the first pen-down is treated as a continuation of a previous stroke. The drawing code then likely uses g_lastX and g_lastY, both still 0, as the origin, and a line runs from the corner. Setting the field to true at declaration makes the first stroke start its own path. Where the flag is cleared and set again between strokes still needs a look, so the reset path stays consistent with this initial value.

When the bitmap is created, g_PicGraphics is made from picSignature.Image. The bitmap's pixels are never painted, so the canvas does not match picSignature.BackColor. I clear it with that colour right after creating the Graphics. The comment says ResizePictureBox also builds a new Graphics when Image is replaced, so that path probably needs the same clear; I'll check it. A test should confirm that a new bitmap's pixels equal BackColor and that the first stroke draws no segment from the origin.